When the day view's visible interval is rounded to the time scale, it always aligns the same way and ignores the visible-time snap mode the view is configured with. Rounding should honor that setting so visible time snaps consistently with what the user chose.

Right now RoundInterval converts the actual interval to a time-of-day interval and hands it to DayViewCellsCalculatorHelper.CreateAlignedVisibleTime with the TimeScale and a hard-coded false. It then re-anchors the result on the start date. Because of the hard-coded argument, whatever VisibleTimeSnapMode this calculator carries never affects the rounding. So a view set to a different snap mode still gets the default alignment. The fix is to pass this.VisibleTimeSnapMode in place of the literal.

I need to confirm that the helper's third parameter really takes the snap-mode value, and how false maps onto it. The value I pass for the default mode should reproduce today's false behavior, so existing layouts don't shift. The re-anchoring on actualInterval.Start.Date stays as it is.

A test should round an interval whose bounds fall off the time scale, once under each snap mode. It should check that the default mode matches the current output and that the other mode produces the differently aligned interval.